When a mine is disabled and enabled again for the next mine in a run, it does not start fresh with a new code: the previous code probably carries over. Each enabled mine should show its own six-digit code, so players get a new code to enter every time.

`Bomb.OnEnable` resets `inputString`, `dead` and `timeCountdown`, but it leaves `randomString` alone. The code is probably built up or chosen only while `randomString` is empty, so a reused bomb keeps the old value. The label might then show the old code, or one that grows past six digits; I still need to check the generation code to be sure. The gameplay test hides the problem because it calls `Engine.Reset()` and builds a new bomb with `NewBomb()` before the wrong-digit check, so it never reuses an object.

The fix is to clear `randomString` in `OnEnable` next to the other per-mine state. That puts the reset in the place that already handles re-arming a mine, rather than in every caller that reuses a bomb. In the test, instead of resetting the engine, I toggle `bomb.gameObject` off and on. Then I assert that `randomLabel.Text` matches `^[0-9]{6}$` before running the existing wrong-digit check, which still expects `inputString` to be empty and `dead` to be true.